Code violation types carry only a key, a code and a description. Picking one on an inspection needs more: the group each type belongs to, the violation wording that goes on the record, and when each type takes effect and expires. Without these, users cannot filter the list to types in force today.

Today the ICodeViolationType interface and its business object expose only CodeViolationTypeKey, Code and Description. The new code violation search on inspections wants an "effective only" filter, and it queries CodeViolationType.EffectiveDate and ExpireDate by common ID. So the type has to carry those dates. It also needs the grouping and the violation text for display. I am adding GroupName, ViolationText, EffectiveDate and ExpireDate to the interface and mapping them to the GROUPNAME, VIOLTEXT, EFFDT and EXPDT columns. They use the same Get/Set pattern as the existing properties, not a separate lookup.

One edge case is an empty date. The search filter treats a null date as "always in force". But the properties are plain DateTime, so an empty column probably loads as a default value. That needs a look. The common-ID metadata for these fields probably has to be registered too. A test should check that a type with no dates, or with the effective date today or earlier and the expire date after today, appears under "effective only", and that an expired type does not.